The field-initialization helper in the axis and speedometer parts is called `unusedInitializeMethodName`. That name is misleading, because every constructor calls it. I want it renamed to say that it sets up default field values, so readers don't mistake live code for dead code.

In NonIntegerLogAxis, both the parameterless constructor and the one taking datasets, an axis flag and a Plotarea call a private helper named unusedInitializeMethodName. That helper sets default values such as labelIncrement and minTickIncrement to 0. The name says "unused" even though every construction path runs it, so anyone reading or trimming the class could be misled. I'll rename it to initFields. Adding a comment or inlining the assignments would be the other options, but a rename keeps the existing structure and attributes, including JavaFlags and EditorBrowsable Never.

The same helper name appears in NonIntegerHiLoLogAxis, MultipleFormat and MinMaxSpeedo, so I'll rename it in each of those too to keep the convention uniform. Each method is private, so only the call sites inside each class need updating. I still need to check for any reflection-based lookup by name elsewhere. Behaviour shouldn't change, so a test only needs to pin down that the default field values hold after each constructor runs.